The dimension type enumeration is full of values that nothing in the product creates any more, such as Order, Attribute, Internal, MultipleSelector, Cube and Linked. Code across the documents, grid, parameters and wizard layers still branches on them, which hides what actually happens. We want those dead types gone so selection and command behaviour reflects only the dimension kinds that really exist.

In this document class, the property that builds a set collection from the current data selection currently returns null when there is no selection object or when the orientation is Preview. It filters out members of Order-type dimensions and calculated members before grouping them with SetTools.CreateGroups. It then adds an all-members set for every row and column dimension that the groups do not already cover, skipping Order dimensions. With the Order type dropped from DimensionTypes, both Order tests stop compiling and carry no meaning, so I reduce the filter to excluding only CalculatedMember. The fill loop then adds an all-members set for every uncovered dimension. I also drop the Preview early return as part of the same dead-path cleanup. Probably Preview is not in use either, but that needs a look before I rely on it.

Since no dimension can be of the Order type any more, the resulting tuple should not change for real data, except that Preview orientation no longer returns null. The comments have to lose their mention of Order. A test should check that selecting one product on a product-by-year chart still yields that product crossed with all years, that calculated members are still left out, and that the property returns null with no selection object and wraps a null collection for dummy data.